The verifier for CPU I/O connector bindings stores the result of parsing an operand in a variable typed as a language-model parameter. The parser now returns an expression, so this verifier no longer fits the language model. It should keep accepting and rejecting the same bindings.

Right now the verifier builds a scanner over the bound value with CreateScanner and asks the parser from CreateParser for ParseOperand. It keeps the result in a local typed as IParameter. Then it checks whether that result is an IVariableExpression. Only a plain variable counts as valid; literals, calls and other expressions fall through to true. The local's type no longer matches ParseOperand, which probably returns IExpression in the updated language model. The variable check is an expression type, so declaring the local as IExpression is the natural fit. Casting the result back to IParameter would defeat the purpose.

I'm only changing the declared type. The type test and the branching after it keep their current logic. Other callers that assume ParseOperand returns an IParameter still need a look. A test should pin a variable name going down the IVariableExpression path, and a literal or call still returning true.